The equality and comparison members of MemoryAddressingMode in the SSD1306 display driver are cluttered with explicit casts of null to the type in nearly every check. This makes simple null tests hard to read and review, and it hides what each branch is actually comparing. I'd like these members cleaned up so the null checks read naturally, while CompareTo, Equals and GetHashCode return exactly what they return today. Other types in the project have the same noise and should read consistently after the cleanup.

CompareTo, both Equals overloads, GetHashCode(IEqualityComparer) and the object overload of Equals all test for null by writing the literal as a cast to MemoryAddressingMode, for example `this != (MemoryAddressingMode) null`. The logic around them is simple. CompareTo returns the difference of the `_tag` fields when both sides are present, 1 when only this is present, -1 when only the argument is, and 0 when neither is. The Equals overloads compare `_tag`. GetHashCode returns `_tag`. The casts add nothing to that logic. They are noise that makes each line twice as long as it needs to be.

I am dropping the casts and writing plain `!= null` and `== null`. One thing needs a check: whether the type declares its own equality operators. If it does, a comparison of a MemoryAddressingMode expression against bare null still binds to the same operator the cast form used, so behaviour does not move. Two spots need extra care. In CompareTo(object, IComparer), the code already casts obj into the local `memoryAddressingMode` and then casts obj again for the null test. I will test the local instead, since it holds the same value. In Equals(object, IEqualityComparer), the fallback return is `!(obj != (MemoryAddressingMode) null)` with obj typed as object. That reduces to a reference null test, so `obj == null` says the same thing more directly.

I am keeping the `this != null` branches and the overall structure as they are, rather than collapsing them, so that this stays a mechanical readability change. Reshaping the logic is a separate question. Other files with the same pattern do not change alongside this one, though they should get the same treatment so the codebase reads consistently.

Tests should pin down the current behaviour. CompareTo against null returns 1. Two instances with equal tags compare as 0 and are Equal, and instances with different tags are not Equal. Equals(object) with null or with an object of another type returns false. GetHashCode(IEqualityComparer) returns the tag. The IComparer overload should give the same ordering as the typed CompareTo.